The calibration form controls tests leave a Windows Forms synchronization context installed on the test thread once they finish. Later tests running on the same thread can then behave differently depending on test order. After teardown, the thread's original synchronization context should be back in place.

Creating the DisplayCallibration form, and probably the WinForms Timer as well, makes WinForms install a WindowsFormsSynchronizationContext on the current thread, because AutoInstall is on. Teardown already disposes the form and the Closer timer, sets WindowsFormsSynchronizationContext.AutoInstall back to true, and restores files and environment variables. It never restores SynchronizationContext.Current, so the WinForms context stays installed on the runner's thread. Other tests that await or post work can then run through a message-pump context with no pump behind it.

I capture SynchronizationContext.Current in a readonly field initializer. Field initializers run before the constructor body and before the form exists, but after the Closer timer initializer declared above it, so this records the state the runner handed us, which may be null. In teardown I call SetSynchronizationContext with that value after the AutoInstall reset, the same capture-and-restore pattern the file uses for environment variables and files. A test should check that Current after teardown equals what it was before construction.